The code in RaiderState that picks a raider production definition uses terse local names (defEra, defName, db). These make the era-based lookup and its fallback to the default definition harder to read than they need to be. The names should be clearer, with the behaviour staying the same.

At present the method builds a suffix "Era" plus currentEra and formats it with Name into something like "Curious_Era2". It then asks the RaiderProductionDefinition database, fetched with GetDatabase(false), for that name. If TryGetValue fails, it logs "Invalid definition name. {0}" and falls back to "RaiderProductionDefault". The logic is fine. The trouble is the locals: "defEra" reads like a definition rather than a suffix, "defName" is vague, and "db" hides which database is meant.

I only rename locals, to eraSuffix, definitionName and productionDatabase. I don't restructure anything or pull the lookup into a helper, because the intent is readability with identical behaviour. The format string, the log text, the fallback key and the assignment to CurrentDefinition all stay as they are. These are locals, so nothing outside the method has to change. Any existing test that checks a missing definition falls back to the default and logs the warning should still pass unchanged.